Several assignment-style helpers in Module, namely aeb, aeg and ahm, copy a local result pointer into a temporary before returning it. The temporary adds nothing and makes these small chaining helpers harder to read. Each helper should return its target pointer directly, and its behaviour should stay the same.

Each of aeb, aeg and ahm calls the base-level copy helper on casts of b and r. These are aea for aeb, aeb for aeg and ahx for ahm. Each then stores b in a local named result and returns that local. The local is never read again or changed, so returning b directly gives the same value and the same order of side effects. The caller still gets b back for chaining. Similar result-copy patterns, and leftover cleanup_state or NTERR_SAFE_SWITCH flags, are being dropped in related helpers elsewhere, so this keeps the style consistent.

I'm not touching the copy calls or the pointer casts, only the return. The same pattern probably appears in other methods of this file outside these three, and that still needs a look. A test should pin down that each helper returns the same pointer it was given as b, and that the fields of r still end up copied into b.